DebugManager's C key, from the splash, should export the tutorial texts of a level's PlayMaker scripts to a localization table, but nothing covers it today. Translators need that table. Add a test that pressing C in the tutorial arena writes the level's script texts to the streaming-assets export folder.

The arena builder creates its level FSM as a loose "LevelFSM" object. DebugManager's C export probably walks the FSMs under a parent named "Playmaker Scripts" and collects their ShowTutorialText strings, so it would find nothing here. I'm adding a Scripts transform named "Playmaker Scripts" and creating the scripts under it through a helper, so the export sees them the way it does in an authored level. The other way would be to teach the exporter about loose FSMs, but matching the expected hierarchy keeps the game's code as it is.

The test builds PiecesScene, deletes any old export file so a stale table can't pass, and sends "key C" through the host. It then reads Localization/export/<Arena.Name>.txt under streamingAssetsPath. It should pin the exact content, one line "Greet_ShowTutorialText:=Swipe toward the dummy to greet it". That checks the key format (state plus action) and that only the greet state's text is written. The narrative D-key test follows the same pattern.